Some calls in FollowCamera carry a redundant `base.` qualifier: the InvokeRepeating and CancelInvoke calls in ShakeGround, and the transform access when computing the follow direction. The rest of the class uses unqualified or `this.` access. This is a style cleanup only, and camera shake and follow behaviour must stay exactly the same.

ShakeGround turns off followingTarget. It then calls base.InvokeRepeating to run "CameraShake" every everySeconds, waits for duration, and calls base.CancelInvoke. The follow code takes direction from base.transform.rotation times -Vector3.forward. FollowCamera derives from MonoBehaviour. As long as the class does not declare its own InvokeRepeating, CancelInvoke or transform member, the `base.` prefix binds to the same inherited members as an unqualified call. Dropping it changes nothing at runtime; it only makes these lines match the neighbouring mTransform and this.transform usages.

The one risk is a same-named member in FollowCamera that hides the inherited one. I should check the rest of the class for that before removing the qualifier. I am leaving the mixed `this.` usages and the string-based "CameraShake" invoke alone, because changing those would go beyond a qualifier cleanup. No other file needs to change. A test only needs to confirm that the shake still starts and stops after duration and that the follow position is unchanged.